The Huffman symbol reader used by picture method A, and the little-endian word reader next to it, are hard to follow. Their locals have opaque register-style names such as r0_, r1_, d1_, d0 and d0_. Nothing in those names tells a reader which value is the current tree node, which is a byte offset into the tree, or which is the low or high byte of a word. Please give these locals descriptive names so the decoding logic can be read and checked against the format. Decoding behaviour must stay exactly as it is.

ReadPictureMethodA_ReadSymbol walks a binary tree stored in _tree. Each step takes the next bit of _MA_currentByte. When _MA_bitIndex passes 7 it first refills the current byte from the source, or returns -1 if _MA_bytesLeft was already zero. It then computes a byte offset as the node index times 4, plus 2 when the bit is set, and reads the word at that offset as the next node. A negative node is a leaf. The symbol is recovered as -node - 1, and 0x100 maps to -1 as the end code. ReadWord_LE reads a low byte then a high byte, combines them as (high << 8) | low, and charges two bytes against _MA_bytesLeft.

The problem is only readability. r0_ is the current node, r1_ is the offset into the tree, and d1_ is a snapshot of the byte budget taken before the decrement. In ReadWord_LE, d0 and d1 are the low and high bytes and d0_ is the combined word. I will rename them to node, offsetNode, bytesLeft, low, high and word. The node variable also ends up holding the decoded symbol after the loop. I keep reusing it for that rather than adding a separate variable, which keeps the control flow identical.

I am deliberately not restructuring the code. Both branches of the bit test repeat the same offset-and-lookup pair, and folding them together is tempting. But I want this to be a pure rename, so each step can still be compared with the stream layout. One detail needs care: bytesLeft must keep capturing the value before _MA_bytesLeft is decremented. The zero check relies on that post-decrement order. The short casts and the bit order also stay the same.

All the renamed names are locals, so no callers need to change. A test should decode a known method-A picture, or a small hand-built tree and bitstream, before and after the rename and expect identical output. It should cover a refill at the byte boundary, an exhausted budget returning -1, the end symbol 256 returning -1, and ReadWord_LE returning 0x3412 for the bytes 0x12 0x34 while lowering _MA_bytesLeft by 2.